In the Keyboard or Joystick controls, the forge shop cannot be used the way a mouse user uses it. Players should be able to move over the forge's cards with the arrow keys, and pressing Return on an offer should buy it and carry through the forge steps: the first die, its first face, then confirm. The result should match clicking, so keyboard and joystick players can use the forge at all.

The shop tests build their setup with `AtTheShop`. It starts a run, moves the map on by `areasOn` areas, and finds the level holding the wanted shop reward. It always leaves the default controls in place, so nothing in the tests covers keyboard navigation. I give it an optional `keys` flag that switches to keyboard or joystick through `ReferenceSingleton<InputManager>.Instance.ChangeToKeyboardOrJoystick()` right after the run starts. An optional flag keeps `AtTheForge` and the other callers exactly as they are, which I prefer to a second, near-duplicate helper. Navigation in the test scene depends on where the cards sit, so the scene builder has to place the forge offers, the fixed items and the Leave button in separate rows. The forge offer cards also need a `RewardZoomableInstance` so the keys can land on them. The select handler should give a card above the player's gold only its press and no Buy, because the shopkeeper offers no Buy there. The forge flow probably also needs the battle dice reward wired into `AssetsReference`. That still needs a look.

The test drives the real key path: four right arrows to the offer of 100, then four Returns for the buy, the die, the face and the confirm. It then checks two things. Gold should fall from the 150 the forge is reached with to 50. Exactly one die in the `Player/DicePool` inventory should have a first face with `KeepChanges` set. Together these show the purchase went through and the forge applied the face to a die, not just that a card was selected.